Named period templates only expose a label and a period. Code that matches period markers to templates cannot ask a template which start and stop marker types it depends on. It also cannot get a day-numbered label or definition such as "Analysis:2". Templates should provide these directly so period handling can map markers and per-day periods consistently.

Today the template holds a `Label` and a `Period` (a `NamedPeriod`), compares by label ordinally, and has a `ToString`. The from/to marker knowledge lives only in `NamedPeriodTemplateGroups`, where each group pairs two `PeriodMarkerInfo` with its templates. I could store marker types on each template, but that would duplicate what the groups already own and could drift. So I derive the dependencies instead: find the groups in `Groups` whose `Templates` contain this template and collect each group's from and to `MarkerType`. The reference check then uses `IsTheSameTypeAs` over that set. A template in no group, such as Sleep, gets an empty set and reports no references. I compute this on each call rather than caching it, so the static initialisation order between the groups and the templates shouldn't bite. This needs System.Linq.

For the day forms, any day number of zero or less means no day. The label then gets a localized "day N" suffix, which references `BraneRix.CommonStrings.Strings.day_lc`; I still need to check that this resolves from here. The definition becomes "Period:N". A test should pin down that Nap3 references NapStop, that Sleep does not, and that Analysis gives "Analysis:2" for day 2 and "Analysis" with no day.